The scene script and the test suites advance "one frame" by hard-coding 0.02f in many places: after a click, a wheel turn, a key press, a crosshair or pause check, and each machine state poll. Elsewhere the same code already steps by the host's own frame step. If that step ever differs from 0.02, these waits stop meaning one frame. State checks such as idle→ready, or error→idle→ready, would then land on the wrong frame and fail for no real reason. Every one-frame wait should follow the host's step, so the scene and the tests stay correct if it changes.

Right now cafeScene mixes two ways of saying "one frame". Bake loops on Host.step and calls Host.Play(Host.step). Click, Wheel, the F key press, the four machine polls and the crosshair and pause checks all pass a literal 0.02f. The tests in handTests, machineTests and screenTests do the same. While Host.step happens to equal 0.02 the two agree. The literal is still a hidden copy of the step, and nothing ties them together.

The risk is real because several assertions depend on exactly one frame passing. The machine is expected to go from "idle" to "ready" after a single Host.Play. It goes from "error" to "idle" to "ready" across two. The crosshair test expects GUI.drawn to hold one frame's output. The disabled-cup check in handTests relies on a frame with no physics step. If the step changes, a 0.02f wait could cover zero frames or two, and these checks would break or pass by luck. So I'll replace every literal 0.02f that means "one frame" with Host.step. That covers both the scene script and the tests.

Click's default parameter also becomes Host.step. A C# default value has to be a compile-time constant, so Host.step must be declared const for this to compile. It's already used inside Bake, but I need to check that it is a const and not a static field or property. If it isn't, I'd rather make it const than give Click an overload, since the step is fixed for a run anyway.

I'm deliberately leaving the other durations alone. Host.Play(2.96f) in the brewing sequence, Click(1, 0.2f), Click(1, 0.48f), the 0.1f hold and Aim's 0.04f are intentional spans of time, not single frames. Rewriting them as multiples of the step would change what they mean. Aim's 0.04f may well be two frames, but it isn't a one-frame wait, so it stays a literal. While Host.step is 0.02 the behaviour should not change, so the timestamps that Say prints from Time.timeSinceLevelLoad should come out the same.

The existing tests already pin the single-frame behaviour: machine idle→ready, error→idle→ready, the crosshair drawn at scale 1 and 2, empty output while paused, the missing-texture log line, the flap door's layer ignores, and the cup returning to "idle". After the switch they should pass unchanged. A stronger check would be to run the suites with a different step value. That would confirm nothing still assumes 0.02, though the fixed durations above could then need their own review.